EvalExpression serialises all evaluations on the shared ExprMut. If anything throws during evaluation, the mutex is never released, and every later caller blocks forever. An "EVERY(0)," prefix is one easy way to trigger this, because it causes a DivideByZeroException. The same interval check elsewhere in the file throws the same way. The lock should always be released, and an interval of 0 should simply never fire instead of crashing.

Today EvalExpression calls MyGlobal.ExprMut.WaitOne() at the start and ReleaseMutex() only after the normal flow finishes. Its doc comment even admits that an exception leaves the mutex held. Any throw inside the initialisation, the EVERY parsing or EvalExprParts leaves ExprMut owned by a thread that has left the method. Other threads waiting on it then hang. That is much worse than one failed evaluation. One known trigger is the EVERY(n) branch, where `DateTime.Now.Second % AIntervall` divides by zero when n is 0.

I will wrap everything after WaitOne in try/finally and move ReleaseMutex into the finally block. That covers every throw, not just the division case. Catching specific exceptions would leave other failures still holding the lock. Result is declared before the try, so `return Result` stays after the finally. For the interval, I will guard with `AIntervall != 0 &&` so EVERY(0) never fires and the result stays false, the same as a malformed EVERY prefix. I prefer this to treating 0 as "always", because firing every call is probably not what the author meant. The second occurrence of the same modulo check, further down in the file, gets the same guard. I will also update the comments to describe the new behaviour.

Tests should check three things. First, that EVERY(0) returns false without throwing. Second, that after an evaluation throws, a later EvalExpression call from another thread does not block. Third, that EVERY(n) with a nonzero n still fires only when the current second is a multiple of n.